The AI traffic collectors only ever report the user's own aircraft. AI airplanes, helicopters, ground vehicles, boats and people around the user never appear, in either the P3D or the MSFS connector. Every by-type SimConnect request is sent with a radius of 0, and with that radius the simulator returns only the user's aircraft. The collectors should return all AI objects of the enabled kinds within the widest radius the SDK allows, so the library is useful for its main purpose: watching the traffic around the user.

In the P3D collector, the handler for EVENT_COLLECTION_COLLECT sends one RequestDataOnSimObjectType call for each enabled kind. Airplanes and helicopters use the aviation movement definition. Ground vehicles, boats and avatars use the ground movement definition. A second group of calls requests flap, fuel and AI-system data for airplanes and fuel data for helicopters. Every one of these calls passes 0 as the radius. The SimConnect documentation says a radius of 0 limits the result to the user's aircraft, so the by-type handlers only ever see the user. The base class skips the user's ID in the by-type path because of userObjectID. The AI list therefore stays empty.

The fix is the radius argument. I want it in one place and not as a literal repeated in every call. The MSFS collector has the same problem in the same shape, so I'll put a protected constant on the shared AITrafficCollector base: requestRadiusMeters, set to 200000, which is the SDK's documented maximum. Both collectors then pass it in every by-type call. It stays a const rather than a constructor parameter because nothing asks for a smaller radius yet. If someone later needs a tunable range, it can become a field. A doc comment on the constant will say why 0 is wrong, so nobody "simplifies" the value back.

Returning real AI objects exposes a path that was never exercised before. The flight-data and AI-system-data handlers in the base class cast the matching AIObject to AISimObject_Aviation. Today they bail out only for AISimObject_GroundVehicle and AISimObject_Boat. Once people come back from requests, an AISimObject_Human could reach that cast and throw. I'll add the same early return for humans in each of those branches, including the later set around readFlightDataStruct, and update the comment to mention people.

In MSFS, people are asked for by object ID and not by type, so that connector's person block stays as it is. Its other by-type calls, including the FLIGHT_DATA refresh that runs there every cycle, get the new radius. In P3D the avatar request is by type and gets the radius too. The userObjectID trick is untouched. The by-type results will now include the user's aircraft alongside the AI, and the existing skip keeps handling that.

The example program places the Condor 737 at the destination airport, which may be far beyond 200 km and so would never be collected. I'll place it at an intermediate point 100 nm along the route from the origin instead. That is about 185 km, inside the radius, so the example shows every placed object being picked up.

A test should check that, with a user aircraft and AI objects placed nearby, the collector's AIObjects list contains the AI airplane, the ground vehicle and so on, and not just nothing. It should also check that an object placed beyond 200 km is absent. Another case should have people present while flight and AI-system data arrive, and confirm that no invalid-cast exception occurs.